The store tests leave two paths untested. Nothing checks that pressing Buy on an owned character selects it, or that previewing a different character afterwards turns the button back to "Select". Nothing checks what a second refund of the jumbo pack does to balances. Both should be covered so regressions show up.

In the character preview test, the button label starts at "Select", with no speciality and no coin image. The test then previews Aj and expects "Selected". It never presses Buy, so it never shows that GameControl.selectedCharacter changes, or that the label follows the previewed character rather than staying fixed. I want the test to press Buy on the current preview and assert that selectedCharacter becomes "Carl" and the label reads "Selected". Then it should preview Aj and expect "Select", because Aj is not the selected character. The existing check that only the "Aj(Clone)" object is instantiated stays at the end.

In the refund test, one refund of "jumbo_pack_item_id" leaves balances at 10000, 110, 0, 0, 0, 0, 1. I want a second refund of the same item to bring them to 0, 60, 0, 0, 0, 0, 1, which pins down how repeated refunds act on each balance. Whether the Buy handler and the refund logic already behave this way still needs a look before the tests go in.